When player C picks up a cartridge, the stage ammunition count does not rise. The pickup only bumps an Inspector-facing copy, and that copy gets overwritten from the real count on the next physics step. Picking up a cartridge should add 50 rounds to player C's actual stock.

Right now AddMunition adds 50 to StageMunitionfloat. Its own doc comment admits that FixedUpdate overwrites that field from StageMunition on the next step, so the pickup has no lasting effect. The authoritative value is the static StageMunition. That is what the grenade test already asserts against: it reads 223 after a throw. The fix is to increment StageMunition directly, and the misleading comment goes away with it. I could instead stop FixedUpdate from syncing the float, but that would turn the mirror into a second source of truth that drifts. Writing to the real counter keeps the one-way sync intact.

I'll extend the existing grenade test and rename it to match. After the throw leaves 223, I attach Cartdridge3Script to the object tagged "Cartdridge" and run 0.04 seconds. Then I assert 273. That pins down that the increase survives a FixedUpdate instead of being reset. The script and tag names keep the project's existing spelling.